Three gameplay bugs need fixing. Pausing shows the overlay but the game keeps running underneath. When a player wins on a foul, the interstitial ad fires every frame. On screens other than the design size, dragging the pad puts its dot in the wrong place.

Today the pause toggle flips isGamePaused but never touches Time.timeScale, so physics keeps running behind the pause screen. The fix is to set timeScale to 0 on pause and back to 1 on resume, the same way the game-over path already freezes time. In that game-over branch, foul and mana are never cleared, so the next frame enters the branch again and shows the AdMob interstitial again. Resetting both flags just before setting isGameOver makes the ad fire once. A test should check that no further "ad:" output appears after the win.

The touch Moved handler stores raw pixel positions in hph and hpv. The pad is drawn in design units, so I divide x by rx and y by ry before flipping y against 750. rx and ry are probably the screen-to-design ratios; I still need to confirm that. A test on a 1920x1200 screen should pin the dot's position.